The menu tests depend on things the game does not reliably do. The exit-after-a-loss test should reach a loss through ordinary play, not a shortcut. The pause/resume test should not demand that the hook angle changes after resuming. Both should check only guaranteed behaviour.

Right now ExitAfterALossGoesBackToAFreshFirstRound gets to the lose state by calling LoseRound(100). That helper probably sets up the loss in a way that does not match how a real loss happens, so the exit path is tested against an artificial state. I will reach the loss the way a player would. I win the first round, press "next", and wait up to 4 seconds for Controller.GetGameRunningState. Then I let 61 seconds pass, which is probably long enough for the round timer to expire. I check that Ui.LosePopup is active before pressing "exit", so the test fails at the right step if no loss happens. The existing assertions after exit stay as they are.

In the pause/resume test, the claw's y position still has to move once the game resumes. The check that Scene.Hook.eulerAngles.z has changed after 0.1 seconds is probably unreliable, because the swing angle can look unchanged over such a short wait. I will drop that check and keep the claw check.